When one part of a save is damaged and refused, the game starts a new user only for that part and keeps the others. Because the three parts refer to each other, this mix can break the game. For example, a kept player.dat may select a character that only the refused inventory owned. Startup should then fall over or throw exceptions. Instead, a damaged or missing part should make the whole save start fresh as a new user. The player should pass the opening cartoon into the main menu without errors, and the save should be written back valid.

Load reads player, inventory and state through SaveHelper, and each comes back null if it is missing or refused. Right now each changed flag is set on its own from its own null check. Only the null parts are replaced from CreateNewUser, through the player ?? data.player style of merge. A good player.dat can therefore sit beside a fresh inventory. The player's selected character, which was bought and selected, then points at something the new inventory doesn't contain. That cross-reference is the cause. I can't trust any single part once a sibling is gone.

I could try to repair the references, for example by resetting the selection when the inventory lacks it. That covers only the one link I know of now, though, and every future cross-part reference would need its own patch. The simpler rule is better: if any part is null, take all three from CreateNewUser and set all three changed flags. The next Shutdown then rewrites every part consistently. The doc comment on Load has to say this now, because it currently claims only the missing part is made new.

The test needs the exact mismatch. I'll give the player gold, buy the MC_ZWJ character, select it, and quit. Then I'll flip one byte of inventory.dat only, leaving player.dat intact. The old test corrupted all three files, so it never hit this case. After the restart, the test should check that we land in StartCartoon with zero gold. It should skip the cartoon, reach MainMenu, and find no "Exception" in captured stderr. Stderr capture therefore has to start before this first restart, not only before the later one. The existing second restart still checks that what was written back loads cleanly.